The log folder name "Logs" and the log file name "log.txt" are hard-coded as string literals in the helper that builds application paths. The same names also appear elsewhere. These names should be defined once and shared, so they cannot drift apart or be renamed inconsistently.

GetApplicationFolder handles Defs.ApplicationFolders.Logs by combining GetCommonDataDir() with a literal "Logs". GetDefaultLogFilename combines the resulting folder with a literal "log.txt". Another helper builds the log path with its own "log.txt" literal. The settings file "CalvaFen.config" and the "Imported" archive subfolder are also spelled out as literals at their call sites. If someone renames one of these copies, the others silently stop matching. The log path could then point at a file nothing writes, or settings could load from a different file than they save to.

I am moving these names into Defs as AppFolderLogs, DefaultFilenameLog, SettingsFilename and ImportedFilesSubFolderName, since Defs already holds the ApplicationFolders values. Each call site then references the constant. The values must stay exactly "Logs", "log.txt", "CalvaFen.config" and "Imported" so existing data is still found. A test should check that GetDefaultLogFilename still resolves to the common data dir, then Logs, then log.txt. It should also check that the two log-path helpers agree with each other.